The bank till handler still refers to the old action enum and its "List" value. The bank request kinds now live under a renamed enum with a "Look" value. The handler needs to follow that rename so the server builds and bank requests keep routing as they did.

The till handler inspects `request.Kind` in two places. In one, it compares against `BankActionKind.List` and returns the bank's state with an empty message. In the other, it compares against `BankActionKind.Withdraw` to send the request into the withdrawal path, which allocates a group id for the move. The request kind type has probably been renamed to `BankRequestKind` elsewhere, with `List` becoming `Look`. If so, these references no longer compile.

I only want to update the two comparisons. The logic should not change: a look still answers with the state and no text, and a withdraw still takes its branch. I'll search the project for any remaining uses of `BankActionKind`, in protocol readers, the client and tests, so the rename is complete. A test should confirm that a Look request returns ok with empty text and that a Withdraw still debits and grants under a shared group id.